In the chest-buying option, the gold cost being paid and the number of chests being bought are both called `amount`. You can only tell them apart by a `this.` prefix, so readers easily mix up price and chest count. The names should make the difference clear, with purchase behaviour unchanged.

Right now `TryPaying(int amount)` checks whether `View.Rooms.Home.userAccount.gold` is at least `amount`. If it is, it calls `Pay(amount)`, plays the cashier sound and returns true. `Pay` subtracts the value from gold, updates the account in the backend, calls `AddChestsToQueue(this.amount)` and switches to the `ChestOpening` room. The parameter hides the class's `amount` field, which is the chest count, so in `Pay` the plain `amount` and `this.amount` mean different things. That is easy to misread, and a later edit that drops the `this.` would quietly queue chests equal to the price.

I'm renaming the parameter to `price` in both methods rather than renaming the field, since the field is probably used elsewhere in the class. Callers probably pass the argument by position, but I still need to check for any named-argument calls. The `>=` comparison and the order of side effects stay exactly as they are. A test should pin down three things: a purchase deducts the price, a purchase queues the field's chest count, and too little gold returns false with gold left as it was.